The security certificates grid on this form uses the Outlook-style grid appearance, which looks out of place for a plain list of certificates. It should show the certificates as ordinary rows so the list is easier to scan and select from.

In the designer initialization, controlDataGrid_Security_Certificates has its GridStyle set to ControlDataGrid.GridStyleFormat.Outlook. That style probably suits grouped or message-like content. It is a poor fit for a flat certificate list that also has MultiSelect and UseSorting turned on and resizes its columns to fit. The other settings on the grid are fine: the border style, the resources applied, the name, multi-select and sorting. Only the visual format needs to change.

The enum already offers a Rows value, so the smallest fix is to set GridStyle to GridStyleFormat.Rows here in the designer code. I don't want to add custom painting or subclass the grid. I also don't want to change the control's default, because that could affect other forms that rely on Outlook. I should still check that Rows keeps sorting and multi-select working as before. A quick manual check should confirm the grid renders as plain rows and that selecting several certificates still works.